Several identifiers in the RepairApartment forms are misspelled. Examples are the parameter "sourse" on the combo-box column helper, the field and parameter "invetory" in the inventory work form, and a changed-rows table named "upFactor" that holds inventories. The names should be spelled correctly and describe what they hold, so the code is easier to read and search.

The helper AddColumnComboBox takes an object named "sourse" and assigns it to the DataGridViewComboBoxColumn's DataSource. The typo is harmless to behaviour, but it makes the signature look careless, and a search for "source" misses it. I'll rename it to "source" in both the parameter list and the DataSource assignment. It's a positional parameter, so callers passing arguments by position are unaffected. Any call that uses a named argument "sourse:" would break, though, so I still need to grep for that.

The same cleanup covers the inventory work form. There the "invetory" field, constructor parameter, comment text and the Find lookup become "inventory". The local "upFactor" becomes "upInventory", because it holds modified INVENTORY rows and has nothing to do with factors. None of this changes logic. The check is that everything compiles and that the grid and inventory lookup behave exactly as before.